In this form control, typing in the fast-search box for the linked list, or pressing OK, can crash when no linked table has been loaded yet. Both actions should simply do nothing about the missing list instead of throwing, so the dialog stays usable.

_fastSearchForListTextBox_TextBoxTextChanged always passes _linkTable to TextBoxTextChange. The OK handler loops over _linkTable.RowCount to find a ticked row. When _linkTable is still null, probably because the link list was never populated for this form, the loop fails. TextBoxTextChange probably does too. I could initialise _linkTable to an empty table, but I can't be sure what type or setup it needs, and other code may use null to mean "no link list". So I'll guard at the two places that read it. The search handler skips the call when the table is null. The loop condition checks for null before reading RowCount, so a null table is treated as zero rows.

With no table, isSelected stays false and OK is refused, just as when no row is ticked. The dialog stays open, and I think that is acceptable. Tests should cover typing text with a null _linkTable and pressing OK with one. Neither should throw, and OK should keep the dialog open. Other uses of _linkTable in the file still need a look.